The test suite for levels 46 through 57 does not yet cover levels 50, 51 and 52. These puzzles could break without anyone noticing: the hex-matching puzzle, the pencil-on-the-list reveal, and the rocks-on-coloured-rings puzzle. I want automated tests that play each of these levels the way a player would and check the expected result. For levels 50 and 52 that means the exit door opens. For level 51 it means the pencil animation takes over from the list. The tests should use the same scene-building and input helpers as the existing tests in this class.

The existing tests in this class build a minimal scene inside Play.Scene, drive it with Play.Tap, Play.Drag and Play.Run, and then assert on the outcome. The last one shown ends by checking exit.isOpen after a short run. I will follow the same pattern. Each level gets a scene with just enough objects for its controller: Play.Make with the needed components, Off for objects that start inactive, Audio for the sound fields, and Play.Door when the level ends in an exit. I am not reaching into controller internals beyond the public fields the scene already wires up.

For level 50 I create four hexagon targets in a row at y = 1 and four draggable hexes below them at y = -1.5. The first three hexes are red and the last is blue, which is probably the colour layout the real level expects. Before solving, I drag the last hex to an empty spot and assert it snaps back to (2.25, -1.5), so a drop off target is pinned as a no-op. Then I drag each hex onto its hexagon, running half a second between drops so any tweens can settle. Once all four are placed, bigCollider should be active, which blocks further input. After 3.2 seconds the door should be open.

Level 51 follows the inventory path. The pencil item starts with its SpriteRenderer hidden, and tapping the box reveals it, so I assert the renderer is enabled after that tap. The pencil is then tapped into the bag and dragged onto the list, which is registered through On with "pencilToBoard". Right after the drop, pencilContainer should be active. After 1.8 seconds the list's x scale should have shrunk to 0, checked to three decimals because it is animated. The Pencil child's Animator, deliberately created disabled, should now be enabled, and the container itself should be inactive again. Between them these checks pin the start, the effect and the cleanup of the sequence.

For level 52 I lay out three rings: Red at (-1, 0), Blue at (1, 0) and Green at (0, 1.5). Each ring lists the other two as available cells. The red rock starts on the blue ring and the blue rock on the red ring, so both are misplaced and green is the only free cell. I give the rocks a collider radius of 0.25 and sortingOrder 1 so that taps land on the rock rather than on the ring under it. An initial run of 0.1 seconds gives the components time to initialise before the first tap.

The move sequence checks the movement rule itself, not just the end state. Tapping red must send it to the only free neighbour, green at (0, 1.5), and isTrueColor must be false there. Tapping blue then moves it onto the now-empty blue ring. Tapping red again moves it to (-1, 0), its own ring. At that point bigCollider should be active, and after 2.8 seconds the door should be open.

The run durations are chosen to sit a little past what each animation probably needs, such as the 0.6-second waits for a rock move. That keeps the tests from passing before a coroutine finishes, while staying short. No production code needs to change. The tests only rely on the controllers' existing public fields and on the helpers this class already uses.